When a tileset file that doesn't decode is loaded into the 8×8 tileset editor, the editor only logs "Could not read the file" and returns normally, so the caller cannot tell the import failed. The failure should reach the caller, and the shown tileset should stay untouched.

Today `ReadFromFile` builds a `Tileset8ContainedFile` from the whole stream and wraps the decode-and-apply step in a try/catch. The catch logs the exception message and swallows it. A cut or garbled file therefore looks like a successful read to whoever called it. The 16×16 tileset and palette editors use the same pattern, so I am dropping the catch in all three together. Reporting should probably happen once, in the calling import path, which still needs a look. Otherwise each editor would keep its own logging.

Removing the catch is enough to keep the tileset unchanged on failure. `decodeTileset8` runs before `setTileset8` and `DrawTileset`, so if it throws, nothing is replaced or marked modified. The doc comment must stop promising "logged and changes nothing". A test should feed a truncated stream, assert that it throws, and check that the existing tiles are still intact, as the 16×16 test now does.